The order-entry dialog in the POS does not work today. It ignores the sale amount it is opened with. Every key is swallowed, so the cashier cannot type into the fields. Esc does not cancel the dialog. After confirming, the caller gets nothing back.

The dialog should show the order amount and default the delivery date to today. It should accept normal typing, and Esc should cancel. It should return the customer name, phone, address, delivery date, amount and memo the cashier entered.

Right now FormOrderInput's constructor takes saleAmt and discards it. ProcessCmdKey sends every command key to HandleKey and returns true, so no key reaches the base form's handling. HandleKey itself does nothing beyond returning true, which means Esc doesn't close anything either. The OSFI property returns null unconditionally, so any caller reading it after OK gets no order data.

I keep the amount in a field, mSaleAmt. I show it formatted to two decimals in txtOrderAmt and prefill txtOutDate with today's date. ProcessCmdKey should only take over Escape; everything else goes to base.ProcessCmdKey. I'm keeping HandleKey as the Esc handler and having it set DialogResult to Cancel. That is simpler than routing through a close callback, and it's the standard way a modal dialog reports cancellation. I'm applying the same Esc-only key filtering to FormDeposit and the customer-info form, since they have the same defect.

OSFI builds a fresh OrderSaleFlowInfo from the trimmed text fields each time it's read. order_amt comes from mSaleAmt, not from the textbox, so an edited display can't change the amount. For out_date, a date the cashier typed badly shouldn't throw, so I use TryParse and fall back to today. Empty name, phone or address come through as empty strings. Whether callers require them still needs a look.

Tests should cover these points:
- the amount and date prefill on open
- Esc yields DialogResult.Cancel
- ordinary keys still reach the text boxes
- OSFI returns the entered values
- an unparseable date gives today